The Facebook share-score button script has some clumsy code. It fetches its GUITexture through the string-based component lookup with a cast, copies Screen.width into a throwaway local, and calls ToString() where string concatenation already does that. Clean these up to match the tidying elsewhere in the project, with no change in how the button behaves.

In Awake, facebookButton comes from GetComponent("GUITexture") as GUITexture. That looks the type up by name at runtime and casts the result, so a typo in the string fails quietly and the compiler catches nothing. The generic GetComponent<GUITexture>() gives the same component with type checking, and it drops the redundant this.gameObject. In Start, under the UNITY_ANDROID || UNITY_IPHONE guard, screenResolution only copies Screen.width before being divided by 8 twice. Using Screen.width/8 directly gives the same integer division and the same Rect. The HighScore font-size code gets the same treatment. In OnMouseDown, concatenation already turns the score into text, so the explicit ToString() adds nothing.

None of this should change behaviour: same component, same pixelInset, same message and link. A check is that the button still sits at the bottom-left at one eighth of the screen width on mobile, and that the posted text reads exactly as it did before.